Saving the edited display ratio and cell count on the subsystem share dialog does not work properly. For the main share record, the ratio is written from the cell-count column instead of the ratio column. Neither of the two updates for a row gets a value for the cell count, so that value is never stored and the statement probably fails. Pressing OK also closes the dialog at once, even when saving fails. Both values should be saved correctly to both records of each row. The dialog should close only after a successful save, so a failed save leaves the user's edits on screen.

The save routine runs two parameterised UPDATE statements for each grid row inside one transaction. The first targets Podil_vykaz by MyVybranaSS_ID_Podil. The second targets a related record by MyVybranaSS_ID_PodilTW. Both statements set PomerZobrazeni and PocetCellKZobrazeni, but neither binds @PocetCellKZobrazeni. The first also binds @PomerZobrazeni from this.PocetCellKTisku.Index instead of this.PomerZobrazeni.Index, so it would write the cell count into the ratio column. The missing parameter probably makes the command fail outright, which sends every save into the catch block. Both updates also bind the audit fields (Zmenil_Datum and the others), and those are already correct.

The fix is to take the ratio from the PomerZobrazeni column and add @PocetCellKZobrazeni from the PocetCellKTisku column in both statements, using AddParameterAsDouble the same way. The grid column is named PocetCellKTisku while the database column is PocetCellKZobrazeni. That mismatch in naming is probably what caused the mix-up, but renaming the column is out of scope here. I use FormattedValue.ToString() like the ratio does, so both values go through the same conversion.

The second problem is how the dialog closes. MyButtonOk has DialogResult set to Cancel. That makes WinForms close the modal form as soon as the button is clicked, whatever the save outcome, and it reports Cancel to the caller even after a successful save. I set the button's DialogResult to None and call this.Close() right after db.ConfirmTransaction() and the success message. On an exception the catch block runs instead and the form stays open with the user's edits intact. I considered setting this.DialogResult to OK rather than calling Close. But then I would need to check whether the caller reads the result, and an explicit Close keeps the change minimal. With Close() on a modal form and no result set, the caller probably still sees Cancel, so any caller that branches on the result still needs a look.

A test should load a row with distinct ratio and cell-count values and save it. It should then check that both the Podil_vykaz record and the ID_PodilTW record hold the ratio in PomerZobrazeni and the cell count in PocetCellKZobrazeni. It should also check that the form is closed after success. Forcing a failure, for example with an invalid numeric string if AddParameterAsDouble rejects it, should roll back the transaction and leave the dialog open. Empty cells in those columns are worth exercising too, since how AddParameterAsDouble handles an empty string still needs checking.